In SkinManager, the local variable that holds the Normal item-type value is named `skinId`. It is not a skin ID at all. It is the base offset for item IDs, so anyone reading the skin/item ID conversions is misled. Rename it to say what it holds, and leave behaviour exactly as it is.

Two places in SkinManager cast `ItemManager.ItemType.Normal` to int and store it in a local called `skinId`. The first is the classification loop. There each item id is reduced with `id%(skinId/10)` before it is added to `skins[type]`. The second is `GetSkinItemId`, which rebuilds an item id as `skinId + skinId / 10*(int)type + id`. In both places the value is the base of the item-ID numbering, and the real skin id is something else: the `id` parameter, or the remainder. Calling the base `skinId` invites the mix-up I want to avoid. I am renaming it to `baseId` in both spots. I am not pulling it into a shared constant, because this is a readability pass that runs alongside similar renames in MoveShield, MovePrincess, and other files.

Only the local name changes. The arithmetic, operator order, and integer division stay identical. Both locals are method-scoped, so nothing outside these methods is affected. A round-trip test fits: for each skin type and index, `GetItemSkinId(GetSkinItemId(type, id))` should return the same value it returns now.